The sales finance settings form in QUADEDOR.Sal (the one with the invoice class and type, limit amount, sale rate, return rate, difference limit and the sign/IO/invoice flags) no longer builds. Its controls still set edit modes and validation types by names the shared SOLRIFEN user-control library no longer offers, so the whole project breaks. The form should compile again against the current library. Each field should keep its behaviour: editable fields stay editable, the invoice class stays display-only, and the numeric fields are still checked as numbers.

The designer code for this form configures every SOLRIFEN user control with an `EditMode` and a `validType`. Almost all of them use `ControlEditMode.Edit_Mode`. The one exception is `qsInvoiceClass`, which uses `ControlEditMode.View_Mode`. The text, quick-search, checkbox and label controls validate with `ValidType.Text_Condition`. The five numeric controls `numLimitAmt`, `numSaleRate`, `nu_Nlimitnum`, `nu_Nreturnrate` and `numDiffLimitAmt` use `ValidType.NUMBIG0`. The controls show that the library's vocabulary has moved on. Forms elsewhere are being switched from `Edit` and `MaintainOnly` to `ControlEditMode.AnyEdit`, and from `ValidType.Text` to `ValidType.DefaultValidate`. So the old member names this form uses are probably gone, and that is why it fails to build.

The mapping I intend is direct. `Edit_Mode` becomes `AnyEdit`. `View_Mode` becomes `NoEdit`, which keeps `qsInvoiceClass` display-only. That matters because it also has `TabStop = false` and a `ComboxSelectChange` handler, which suggests the code sets it rather than the user. `Text_Condition` becomes `DefaultValidate`. `NUMBIG0` becomes `NumberValidate`. I'm applying the same substitution to `labelControl1`, even though a label hardly uses these settings. That way the form carries no stale names and stays consistent with the other forms.

I could add obsolete aliases in the control library so old names keep compiling. That would keep two vocabularies alive, though, and the other forms are already moving to the new names. Editing the designer values in place is better. It is also better than reopening the form in the visual designer and letting it regenerate, which tends to reorder or rewrite unrelated properties such as sizes, tab indexes and the `ComboxSelectChange` wiring. I'll keep every other property exactly as it is.

The edge case I need to check is `NUMBIG0`. The name reads as "number greater than zero". `NumberValidate` may only check that the value is numeric. I still need to look at how the library implements `NumberValidate`. If it no longer rejects zero or negative values, the limit amount, sale rate, limit count, return rate and difference limit fields need that rule enforced somewhere. The form's save validation is the likely place, so the stored data stays as strict as before. Likewise, I should confirm that `NoEdit` really blocks input in both add and edit states, and doesn't just grey the control out in one of them.

Beyond this form, the build will stay broken until every other form referencing the old enum names is updated the same way. The other modules already being converted show this is a sweep. One of them also drops a now-unneeded `SOLRIFEN.UI.CommonLibrary` using. I'll check whether this form's code-behind uses old names or that namespace in the same way, since only the designer part is being touched here.

For testing, I want the project to compile, then a check of the form at runtime. In new and modify states, the text fields, checkboxes and quick-search `qsMathodCode` should accept input. `qsInvoiceClass` should stay read-only, and choosing through code should still fire its change handler. The numeric fields should reject non-numeric input. Entering zero or a negative value in them should give the same result as before.